Render and physics layers are hard-coded as bare numbers (27, 28, 29, 24, 22) in several places, including the fake-shadow check in LightFaceEffect's Update. That makes their purpose unclear and renumbering risky. Every use should go through one shared set of named layer definitions.

Right now LightFaceEffect.Update checks whether bit 27 is set in Camera.main.cullingMask. If it is missing, it ORs the bit back in, so other code can't keep the layer hidden. Layer 27 is the fake-shadow layer. Other code sets the low-res shadow object to 27 and skips meshes on 27 when copying, but none of these places says so. The same goes for 28 and 29 for actor and effect in the UI model camera, 24 for the walk surface in raycasts, and 22 for colliders. If a layer moves, every literal has to be found and changed together.

I'm replacing each number with a constant in MUEngine.RenderLayerDef, such as RL_FAKE_SHADOW, RL_ACTOR, RL_EFFECT, RL_WALK_SURFACE and RL_COLLIDER. Behaviour should not change, so each constant must equal the number it replaces. The bit test and the OR in Update keep their shape, and the doc comment refers to the fake-shadow layer instead of 27. Layer 0 in the UI camera stays a literal because it is Unity's default layer. A simple test would assert each constant's value and check that the culling mask still gets the fake-shadow bit restored.